The method in the DataBrowser namespace that builds the grid's field list is hard to follow because its locals have meaningless names like str2, str6 and str7. Anyone reading or debugging how the FIELDLIST for the grid dataset gets assembled (fields gathered, joined with commas, prime key put in front) has to keep mentally mapping these placeholders to their roles. I want the locals whose purpose is clear from use to get descriptive names, so the logic reads on its own. Behaviour must stay exactly the same, including the resulting FIELDLIST string.

The method declares several string locals with placeholder names. From how they are used, str2 collects the comma-joined field list. Each orgFieldName is either prepended or appended to it depending on found, or it is taken straight from brwConfig.FieldList. It is then checked against "*", has primeKey put in front if missing, and is finally assigned to brwConfig.KonfigView.GRID.DATASET.FIELDLIST. str6 starts empty and becomes ", " after the first field is added, so it is the separator. str7 is the loop variable over str4 split on commas, and each non-empty, non-"*", non-".*" entry goes into fieldName. These three have unambiguous roles, so I'll rename them to fieldList, separator and field.

str4 and str5 I'm leaving as they are. str4 holds a substring cut after some location, and its exact meaning depends on parsing code I'd want to read more carefully before naming it. A wrong descriptive name is worse than a neutral one. Renaming only the clear cases keeps this step low-risk. A broader cleanup, such as switching the concatenation to a StringBuilder or string.Join, is tempting given the separator pattern. But the prepend-when-found branch makes a plain join awkward, and I want a pure rename with no behaviour change.

I need to watch for name collisions. The method already has fieldName and fieldAlias lists, so fieldList and field must not clash with any existing local or parameter in the method. I'll check the parts of the method I'm not touching for any existing local or parameter with those names. The C# compiler would reject a duplicate local in the same scope anyway. Every reference has to move together: the prime-key check reads str2 at several points, using IndexOf with OrdinalIgnoreCase, Length, and the character at primeKey.Length compared to ',' or ' '. Missing one would either fail to compile or, worse, silently bind to something else if a like-named member existed. No other file depends on these locals, since they're method-scoped.

A test should pin down the output FIELDLIST for representative configs, and it should pass unchanged before and after. The cases are: a list built from fields where some are found and go to the front, a list taken directly from brwConfig.FieldList, the "*" case that skips prime-key handling, a list already starting with the prime key followed by a comma or space, one where the prime key is absent and gets prepended with ", ", and an empty list that becomes just the prime key.